The remote control needs one common shape for every streaming app it drives. Each app should be able to report what is playing and respond to play, pause, next, previous, seek and cover artwork requests. Shuffle and repeat should be offered only for apps that can actually change them. Some apps cannot repeat a whole list, so for those the repeat button should go from off straight to repeat-one instead of offering a setting that does nothing. Apps should also be able to explain in "Up next" why their queue cannot be listed.

This file already describes optional abilities a remote app may have: listing and playing from lists, notifying, opening, and making playlists. It does not describe the base ability every remote shares, which is reading state and pressing the transport buttons. It also has no separate ability for shuffle and repeat. RemoteControl needs to ask the player "can you change modes?" with an `is` test and combine that with whether the state reports `Shuffle` or `Repeat` at all, so those buttons only show when both hold.

I am adding a base player contract that is disposable. It has `Name`, `ReadAsync` returning a nullable `RemoteState` (null when the app plays nothing it will tell of), the five transport calls, and `ArtworkAsync` returning nullable bytes. I am putting shuffle and repeat in their own interface rather than on the base one, so apps without them simply don't implement it. That beats flags or methods that throw. For behaviour most apps share I use default interface members. `ListLimit` defaults to null. `ReadAgainAfter` polls every 1 second while playing and every 3 seconds otherwise, including when the state is null. `RepeatsAll` defaults to true, so only the odd app overrides it. `RepeatMode` lives in Lucent.Settings, so this file now needs that namespace.

Edge cases: a player that reports a shuffle value but lacks the modes ability must not show the button. A null state must get the slower poll. The repeat cycle should probably consult `RepeatsAll` with the current state, and that still needs a look where the next mode is chosen. Tests should pin the default poll intervals for playing, paused and null states, check that `HasShuffle` and `HasRepeat` are false without the modes ability, and confirm that off goes straight to one when `RepeatsAll` is false.